Several MirrorPlayer fields carry misspelled names. `currentFlyPlayerCamearRoot` and `currentRunPlayerCamearRoot` misspell "Camera", and `hasDestory` misspells "Destroyed". The typos make the code harder to search and read. The fields should get correctly spelled names, and behavior must stay exactly the same.

MirrorPlayer is a partial class spread across several files. This file declares three private fields with misspelled names: `currentFlyPlayerCamearRoot`, `currentRunPlayerCamearRoot` and `hasDestory`. The first two become `...CameraRoot`. `hasDestory` becomes `hasDestroyed`, which also reads better as a flag than "hasDestroy" would. Since the fields are private, every reference lives inside MirrorPlayer's partials. The OnDestroy handler sets `hasDestory = true` and has a comment naming it, so that file has to change with this one. Any other readers of these fields in the remaining partials also need renaming, and I still need to check where the camera roots are used.

I'm renaming by hand rather than adding aliases or properties, because private fields have no outside callers to protect. I'm also fixing similar local typos nearby (`pictruesRoot`, `cavans`, `dowloadResult`, `newDownloadPreafab`, and the vaguely named `test` JObject). None of these affect serialization. Each one is private or local, and none has a [SerializeField] attribute in the lines I'm touching. A compile check is the main test here: it confirms no old names are left behind. Runtime behavior should be identical.